Warehouse scanning through the socket service behaves differently from the main logistics system. A rescan counts as a duplicate only when it is into the same warehouse. The returned number is the bare order id rather than the scanned box number. Searching the third‑platform order list by a box number such as 123-001 finds nothing. Marking a self‑pickup order delivered leaves its item rows at their old status. Scanning, listing and pickup completion should follow the same rules as the main system, so orders and their items stay consistent whichever channel touched them.

Today `GetOrderThirdPlatform` builds its own paged query over `LogisticsOrder`. It filters on `WarhoursDate` between the two dates and optionally on `ThirdPlatformId`. The keyword is an exact match against the id text, `CytMallId` or `ThirdPlatformOrderNo`. A scanned box number like "123-001" is none of those, so a warehouse operator who searches by the label on the box gets an empty page. `WarhoursOrder` also does its own work. It splits off the order id, reads `WarhoursCode` and `WarhoursDate`, and throws "订单扫描过" only when the order already has a date and the same warehouse code. Then it updates the code, name, date and status, and logs. It hands back the bare order id as `orderNo`.

The root cause is that this file duplicates rules that `LogisticsOrderBll` in LogisticsSystemBll already owns, and the copies have drifted. I could patch the local SQL to parse box numbers and tighten the duplicate check, but then there would be two places to keep in step. Instead I'll delegate. The third‑platform listing calls `LogisticsOrderBll().GetOrderThirdPlatform` with the map values as strings and returns a DataSet. I'll take the rows from the first table and the total from the second table's first cell. That DataSet layout is my reading of the BLL method and still needs a look before I rely on it.

For scanning I'll call `LogisticsOrderBll().WarhoursOrder(orderId, userId, ref msg)` with the full box number. That call presumably does the existence check, the rescan detection and the warehouse date stamp, so my update stops touching `WarhoursDate`. The BLL signature takes no warehouse code or name, though. So I still set `WarhoursCode`, `WareHouseName` (falling back to empty when the name is null) and the `InStorage` status on `LogisticsOrder`, keyed by the part of the box number before the dash. `orderNo` becomes the full scanned `orderId`, which is what the caller actually scanned. I drop the local `Log` call here on the assumption that the BLL records the scan. That is worth confirming, because otherwise the audit line is lost. I'm also not reading `msg` afterwards. If the BLL reports a duplicate only through `msg` rather than throwing, the rescan error would vanish. I need to check that it throws.

Pickup completion has a separate gap. It flips `LogisticsOrder` to status 50 only when it isn't already 50. The item rows in `LogisticsOrder_List` keep their old status. Inside the `n > 0` branch I'll also set `LogisticsOrder_List` rows with `LogisticsNO_PKey` equal to the id to 50, next to the existing log line. Keeping it inside the branch means a repeated call still returns false and touches nothing.

Edge cases. A box id without a dash still works, because the split's first element is the whole string. A missing start or stop date now goes through as a string to the BLL instead of becoming `DateTime.MinValue` in `Convert.ToDateTime` here, so how the BLL handles that needs a look. If the BLL returns fewer than two tables, indexing `Tables[1]` will throw.

The test should scan "id-001" into warehouse 3 "广州仓" and check several things. The returned number should be "id-001". The order should carry code 3, that name and `InStorage`. A second identical scan should throw with "订单扫描过". Listing third‑platform orders for today with the box number as keyword should give a total of 1 and one row, which pins the DataSet mapping and the box‑number search together.